In the subject settings, the link lists for a subject (tax rates, business modes, stores and suppliers/customers) only show rows that were already saved for that subject. A new subject, or one that has never been linked, gets an empty list, so there is nothing to tick. The lists should offer what actually exists in the POS data: the tax rates on sheet lines and sales, the business modes, the branches and the suppliers/customers. The subject's saved choices should show as ticked. Stores and suppliers should show a readable "[code]name" label in the visible column.

Today GetSubTaxList, GetSubPoolList, GetSubStockList and GetSubSupList each select straight from their Finance_t_Sub_* table, filtered by Subject_ID. The grid can therefore only show what was stored before, and nothing tells the user which rates, modes, branches or partners the POS really uses. The result is a list that starts empty and can never be filled from the screen. The candidates belong in the POS tables, and the saved link rows only decide which ones are ticked.

I'll turn each query around: the POS values become the driving set, and the link table is left joined on Subject_ID = @id and the matching key. For tax rates, the candidates are the union of in_tax_rate and sale_tax_rate from pos_sheet_detail and item_pmrate and item_smrate from pos_sale. The business modes are the union of pool_flag from both of those tables, the stores come from pos_branch, and the partners from pos_supcust. A plain union removes duplicates, so each rate appears once. For rows with no saved link I coalesce ID to 0 and is_select to '0', and other1/other2 to empty strings. I return @id as Subject_ID, so a row the user ticks already carries the right subject when it is saved. The column order stays the one in the columns constant, because the table reads by position.

The tax join needs care. Finance_t_Sub_Tax.TaxRate is stored as text (existing data has values like '0.09'), while the POS rates are numeric. Comparing them as strings would miss matches such as '0.13' against 0.1300. So I cast the stored value to decimal(6,4) before comparing. For the branch link, I add Branch_Type = 'stock' to the join, so store links of other kinds never tick a stock row. One consequence is that a saved rate or mode that no longer appears in the POS data drops out of the list. The existing header-box test inserted a 0.09 rate by hand, and that insert has to go, because the POS fixture only has 0 and 13 %.

The store and supplier grids need a label people can read. I'll replace Branch_Type (and the supplier's other2) with a display_name column and fill it after loading as "[" + code + "]" + name. Both parts are trimmed, since these code columns are probably fixed-width and padded. Filling it in C# after the query, rather than in SQL, makes the web path (Web with codes "57" and "58") and the direct SQL path produce the same label. The web service side probably has to return the same candidate-based rows, and that still needs a look. The form also has to show column 5 of these grids, because the tests read the label there.

The lists are the most visible part, but the same screen has problems with combo cells. On Mono, the cell ends an edit holding the displayed text, not the value, so the subject-type and subject-about choices would store the wrong thing. I'll add an end-edit handler that maps the display text back to the ValueMember. Deleting a subject row should delete the bound DataRow and let the grid follow, instead of removing the grid row directly.

Tests should check several things. The tax grid for a new subject lists exactly 0 and 0.13 from the POS fixture. Ticking 0.13 and saving makes it come back ticked. The supplier grid shows "[C001]城西超市" and "[S001]华南食品公司" in a visible column 5, and the stock grid shows "[01]总店" and "[02]东门店". In the service-backed setup, the tax list comes back as 0 unticked and 0.13 ticked. Choosing combo items through the editing control, the way a user does, checks that codes rather than labels are stored.